When a new player picks a gender during character creation, the server sends the matching confirmation message but never records the choice on the character. The gender should be stored on the player character and kept in the player file, so later code can use it.

Right now the gender step in creation only sends ValidGenderMsg_Male, _Female or _Neuter, and cPlayerCharacter has nowhere to put the answer. The fix is a small enum with Male, Female and Neuter, plus a Gender auto-property on cPlayerCharacter. The class comment says its public fields are what the player file holds as XML, so a public property should be persisted with no other work, though I still need to check how the serializer treats an enum. I prefer an enum to a raw char or string because the input aliases ('m'/'b', 'f'/'g', 'n') then collapse into a fixed set. Existing files that lack the field will probably load as Male, the enum default.

The creation handler has to set d.CharacterInCreation.Gender in each valid branch and leave it alone in the invalid one. Separately, the PlayersInCreation and PlayersConnected getters both return pLoadedPlayers. They should return their own lists, and pmInitialize has to create those lists. A test should answer "girl" and assert Female on the character in creation. It should also check that PlayersInCreation is empty after a normal login.